The claim tests in ClaimsTests are all skipped. They were parked until GlobalMethod provided the fee rules the claim code asks for: ReplaceRealData, IsComment, GetXRayOtherAreaCommentCodeNumber and PublicTypeStrignFromPublicNumber. Those rules are now expected to be in place, so the tests should run again. That way the claim issue, the no-visit month and the late claim are actually checked instead of silently passing over.

At the moment ClaimsTests keeps a private constant whose text says the tests wait on the fee rules of GlobalMethod. Three facts use it as their Skip reason: ClaimIssueOfOneVisitGivesItsRecordsAndItsPage, MonthWithoutVisitGivesNoClaim and LateClaimIsCarriedWithItsReason. The only reason given is that the claim code calls ReplaceRealData, IsComment, GetXRayOtherAreaCommentCodeNumber and PublicTypeStrignFromPublicNumber, which the fee work had not yet written. Because of that, xunit reports the tests as skipped and they protect nothing.

I plan to turn each one back into a plain Fact and delete the constant along with its doc comment. If I kept a constant that nothing uses, it would suggest something is still pending when it isn't. I have not yet checked that those four GlobalMethod members really exist and behave as the claim code expects, so I need to look at that before relying on the tests. If any of them is still a stub, the tests will fail rather than skip, and that is the honest outcome. The test bodies stay the same. For example, the no-visit month still asserts that SaveRezeptPrintPage returns null. The collection attribute "UserFolder" and the per-test root folder setup also stay as they are.